The code that docks the add-in's form near the lower-right of the screen uses misleading local names. It calls the working area "screen bounds" and calls the form's target left and top coordinates "screenRight" and "screenBottom". The names should say what the values really are, so the next reader does not misread the placement logic.

The method reads screenToUse.WorkingArea, which leaves out the taskbar, and stores it in a local named screenBounds. That name suggests the full Bounds, which is exactly the distinction the comment above it draws. It then computes Right − Width − 30 and Bottom − Height − 30. These are the form's left edge and top edge, but they are stored as screenRight and screenBottom, which reads like the screen's own edges. I'm renaming them to workingArea, left and top. I'm keeping the arithmetic and the 30-pixel margin exactly as they are, so placement does not change.

I'm not pulling the margin into a named constant or switching to Bounds. Either would go beyond a naming fix. The worked example in the comment ("gets x = 1920 - 200 - 30 = 1690") also has to use the new name, so I'll change "x" to "left" there. No other file refers to these locals. A test, if any, only needs to confirm the form still lands 30 pixels in from the working area's right and bottom edges.